The location-update handler on this page is attached to the shared App.ServiceLocation and never detached. Each new page instance adds another subscriber, so updates fire repeatedly and pages that are gone stay referenced. The page should react to updates only while it is showing. Tracking must stay on for other pages.

At present, StartStopTrackingOpendedApp assigns App.ServiceLocation from DependencyService, subscribes Service_LocationUpdated, and starts tracking. Nothing in this class ever unsubscribes. The existing comment says each new instance of the page adds another subscriber. The service is shared across the app, so it keeps every old page alive and calls all their handlers on each update. I don't want to stop tracking when the page goes away, because other pages rely on it. So the fix is to scope the subscription to the page's visibility. OnDisappearing will detach the handler. OnAppearing, which already reloads user data with GetInfoUser, will reattach it.

In OnAppearing I unsubscribe before subscribing. That keeps the handler from being attached twice on the first appearance, where StartStopTrackingOpendedApp has already added it, and again when returning from a popped page. It also assumes App.ServiceLocation is non-null by the time OnAppearing runs, and I should confirm that from where StartStopTrackingOpendedApp is called. The comment needs updating to describe the new lifetime. A test should check that repeated appear/disappear cycles leave at most one handler on the service, and that a page that has disappeared gets no more updates.